The add-in is partway through moving from the old RALDEVAN naming to VEO. The BACnet administration class now lives in the ExcelVEOAddIn namespace as BACnetAdmin, but the engine still refers to the old BacNetAdmin type everywhere: its field, its constructor, the table setup interface, and the polling-group and sensor table calls. The engine needs to use the renamed class consistently so the solution builds again. The Polling Groups, Current Polling Group, All Sensors and Sensor Query tables must keep working and keep their existing table identities.

The engine class in ExcelVEOEngine holds a private bacNetAdmin field of type BacNetAdmin and creates it in the constructor next to the network manager, network helper and diff manager. It uses that type in two ways. It passes the instance to excelUI.BacNetTableSetup, and it reads static Guid identifiers (TABLE_ID_PollingGroups, TABLE_ID_SensorsInPollingGroup, TABLE_ID_AllSensors, TABLE_ID_SensorData) to tag the tables it builds through CreateOrUpdateVeoTable. These identifiers appear in the polling-group, sensor-polling-group, all-sensors and sensor-data code paths.

The cause is the rename. The add-in side now names the class BACnetAdmin inside ExcelVEOAddIn. Its BacNetTableSetup stub is moving to take a BACnetAdmin, and the UI interface in ExcelVEOEngine is moving to ExcelVEOAddIn.BACnetAdmin. C# names are case-sensitive, so BacNetAdmin and BACnetAdmin are different identifiers. The engine's references probably no longer resolve, or they resolve to a stale type that no longer matches the interface parameter. Either way the engine and the UI would disagree about the type.

I'll write the type fully qualified as ExcelVEOAddIn.BACnetAdmin at each use and not add a using directive for ExcelVEOAddIn. The interface file already uses the fully qualified form, so the engine will match it. The add-in namespace also has sub-namespaces such as ExcelVEOAddIn.Cx and ExcelVEOAddIn.COBie_Tables, which are themselves being renamed, so importing the whole namespace into the engine could bring in names that clash with engine types. I'd rather avoid that risk in a mechanical rename. A using alias would also work, but it would hide which type is meant. The uses are few and easy to find, so spelling out the full name is clearer.

I'm leaving the other names alone. The field stays bacNetAdmin, the interface method stays BacNetTableSetup, and the table captions ("Polling Groups", "Current Polling Group", "All Sensors", "Sensor Query") don't change. Renaming those would widen the change without any gain. The control flow stays the same too. The polling-group methods only build tables when list.Count is greater than zero. The all-sensors and sensor-data paths call CreateOrUpdateVeoTable only when there are rows or autofitColumns is set, but they always call BacNetTableSetup.

Some things still need checking. The renamed class must expose the same four static TABLE_ID_* members, and their Guid values must be unchanged. If they differ, tables already in saved workbooks may not be found by CreateOrUpdateVeoTable, and duplicates could appear. The interface signature and the add-in stub have to change together with the engine, or the implementation won't satisfy the interface. I also need to search the rest of the solution for any remaining BacNetAdmin references and for whether the old type still exists. If it does, it should probably be removed so nobody uses it by mistake. The wider rename touches other files as well, such as the ExcelRALDEVANAddIn namespaces, raldevan_object_id becoming veo_object_id in the COBie field enums, and a stale using for ExcelVEOAddIn.gui.Cx.

For testing, the first check is a clean build of both the engine and the add-in with no ambiguity or missing-type errors. After that, running each of the four table operations should create or update a table whose identifier equals the matching ExcelVEOAddIn.BACnetAdmin constant. BacNetTableSetup should receive the same instance the constructor created. Reopening a workbook saved before the rename should update its existing BACnet tables rather than add new ones.